A link from an object such as a group, a parameter set or a snapshot to a node's property is not a real property today. It is a bare descriptor with its own value field and a partial copy of the node property's definition. Code that handles properties generally, like netlist output, panels and property collections, cannot take these links. A link also never learns when the node's property changes afterwards, so whatever shows it goes stale. Links should be full properties with the node property's definition, should report changes to the node property, and should be able to stop following it.

RemoteProperty derives straight from PropertyDescriptor. It keeps a private value field that is filled from srcProperty.GetValue() when the link is built. It re-implements most of what a property has: OwnerObject, LimitProperty, BrowsableTree, DisplayName and PropertyAttributes forwarded from SrcProperty, IsReadOnly, PropertyType, Value, GetValue and SetValue overloads, GetValueString, and the CanResetValue/ResetValue/ShouldSerializeValue stubs. After construction, nothing ties it back to the node's property. Flushback copies the stored value to SrcProperty and, when updateRemoteProp is set, reads the value back into the field.

The root problem is that this is a second, thinner property model running beside CreatorProperty. Anything written against CreatorProperty, such as the netlist serialization that walks CreatorProperty items and reads NetListIndex and GetValue, or collections of properties in general, cannot accept a link. The hand-kept subset of the definition can also drift from what the node property carries. My plan is to make RemoteProperty a CreatorProperty, built from srcProperty.Attributes and srcProperty.Info with the same owner. The link then carries the same attributes and info as the node property, and the duplicated members go away in favour of the base ones. I keep the Converter override pointing at SrcProperty, along with SrcProperty, LinkType, Flushback and a CreateTreeNode that now overrides the base one. I could keep the descriptor and add more forwarding members instead, but that only widens the duplication the code already shows.

Value storage moves into the base. The constructor and CopyStateFrom use the six-argument SetValue, and Flushback reads the value through GetValue(). In the constructor I assign LimitProperty, cloned for this link, before setting the initial value, probably so the limits are in place when the value lands. The last argument is true at construction and false when Flushback refreshes the link. By analogy with how Flushback calls SrcProperty.SetValue with forced in that slot, it is probably a force flag. The three false flags probably keep these internal writes from raising notifications or undo entries. I need to confirm that against CreatorProperty.

For change tracking, the link subscribes to srcProperty.ValueChanged and raises its own RemoteValueChanged, passing OwnerObject, itself, and -1 as the index. A Dispose method unsubscribes. A subscription on the node property keeps the link alive for as long as the node is, so whoever drops a link has to call Dispose. The places that remove links from groups, snapshots and parameter sets still need a look. Also, Flushback writing to SrcProperty will itself raise RemoteValueChanged. Listeners must not answer that event with another Flushback, and I should check the existing handlers for that.

Other things need changing alongside. CreatorProperty must let LimitProperty and BrowsableTree be set from a subclass, and its CreateTreeNode must be virtual with the same signature. The event args and handler types must exist; the PanelObjects namespace is probably where one of them lives. Callers of the removed one-argument SetValue, of Value, GetValueString, PropertyAttributes and DisplayName need to resolve against the base members. Code that relied on the PropertyDescriptor-specific overrides, like ComponentType or IsReadOnly coming from SrcProperty.ReadOnly, needs checking against what CreatorProperty offers.

Tests should check several things. A new link takes the node property's value, attributes and a cloned limit. Changing the node property raises RemoteValueChanged once, with the link's owner and the link itself. After Dispose, no event is raised. A non-forced Flushback with an equal value does not write. A forced Flushback writes, and with updateRemoteProp the link ends up with whatever the node property accepted. CreateTreeNode returns null when BrowsableTree is false.